The shop test class only checks that a failed reward request produces the right error dialog. Several reward flows players actually see have no coverage. These are a successful task-reward collection, the coin shop's video button both when no video is ready and when one is, and the level-up and compensation reward dialogs. If any of these broke, players could get wrong amounts, blank icons or dialogs that never close, and nothing would catch it. I want tests that drive each flow through the UI and pin down what is shown, the resulting coin balance, and that the dialogs close cleanly.

Right now the tests drive the game from `GameStart.ToMenu()` and check dialog labels through a `Labels` helper. The existing reward test covers only the failure path, where the expected text is "Get Reward Failed!" and "Request is invalid.". The success paths for rewards are not exercised at all. There is also nothing that covers the video button or the standalone level-up and compensation dialogs. I want each of these to have a test that runs the real flow through `PlayerLoop` and clicks through `UICamera.Click`, the same style the file already uses.

For the task reward, I open the operation-response dialog with `Var.OPERATION_GET_REWARD` and call `NetMgr.Instance().GetTaskReward(0, 10, 1, 0)`. Then I wait with `RunUntil` until `rewardDlgCtr.IsShowing`. The assertions are the sprite name "Coin_icon2", the label "x1000", and a coin balance of 6000. That balance depends on the starting balance the fake setup gives, which I believe is 5000, so I should confirm it against the fixture. Closing through the "closeBtn" child should start the coin fly effect, so I check that `effectPanelCtr.coinEffect_UISprite` is active. I also check that `PlayerLoop.lastException` stays null.

For the video button I cover both branches in one test, because the setup is shared. With no video the click should raise the message box titled "VIDEO UNAVAILABLE". That box lives under the `PeldeRia.VALVIVIO.Framework` namespace, which has an unclear name, so I fully qualify it. Then I set `Platform.videoAvailable = true`, reopen the coin dialog and click again. I wait until the free-bonus dialog's result content is active, then assert the title "VIDEO REWARDS", the text "You have earned 100 CHIPS!", and a balance of 5100. I let 30 frames run after each open so the dialog's show tween finishes before I click. Otherwise the button may not be hittable yet. Whether test isolation resets `videoAvailable` between tests still needs a look, probably in the fixture's `Dispose`.

The level-up and compensation dialogs are not opened by any menu path I can easily trigger. I attach fresh `LevelUpDlgCtr` and `CompensateRewardDlgCtr` components to new GameObjects and call `ShowIn` directly. Before showing compensation I call `SetInfos(Var.ITEM_TYPE_GEM, 20)`. I expect "[b]LEVEL 1", "x 100" and "x 10" on level-up, and "Gem_icon2" with "x20" on compensation. Note the differing spacing in "x 100" against "x20"; I pin the exact strings as the dialogs format them. After both claim buttons are clicked and 60 frames pass, neither GameObject should be active. Bare components may depend on serialized references, so I need to check that their `Awake` wiring finds children by name rather than requiring inspector fields.

No production code changes. The tests pin displayed text and icons, coin arithmetic, the close behaviour, and the absence of exceptions during the loop.